The unit properties dialog cannot yet edit a unit's perks, artefacts or spells. The perk and artefact select boxes cannot be built from a unit, and the spell boxes never fill their lists. None of them can write the chosen entries back to the unit. The shared multi-select box still lacks adding, removing, search filtering and the description panel. Its disposal also frees the item buffer with a different allocator from the one used to grow it. Editors need to pick these lists from the full game catalogues, with descriptions, and have the result stored on the unit.

Today MultiSelectBox keeps three native vectors: list, selected and snapshot. Each is a header of begin, end and capacity words that hold 4-byte entries. Disposal calls Native.DeleteItems and then DestroyVector. DestroyVector releases the buffer with Marshal.FreeHGlobal. The title setters read native strings through Native.GetChars. The subclasses already declare fields like unit, unitRes, tbPerkDesc, tbArName and the spell text boxes. Nothing fills them, though. The box has no way to add an item, move entries between the two views, filter by the search text, or report the current selection.

The allocation mismatch has to be fixed first. When the vector is full, growth goes through Module1.@new, so the buffer in header[1] must be released with Module1.delete rather than FreeHGlobal. For the same reason I am moving item deletion into the class as DeleteItems. It runs Module1.fhk on each item's name string, deletes the item, and resets end to begin but keeps the buffer for DestroyVector to free. The title setters switch to Module1.fhl so that every native string read in the file uses one helper. I am also writing small static vector helpers instead of wrapping the buffers in a managed collection. The native record layout, including the 36-byte MultiSelectReserveItem, has to stay as it is, and the views keep only indices into list in ListViewItem.Tag. When the buffer is full it grows to 8 slots if it holds fewer than 4 entries, and otherwise to double its count.

Each source fills the box its own way. Perks come from PerkList. An item shows locName when that string is non-empty and name otherwise, and its tag is the catalogue index. The two spell boxes share FillSpells in their common base. It takes the vector to preselect from, which may be null, so SpellsSelectBox passes its spells field and UnitSpellsSelectBox passes the unit's spells. Artefacts come from the game resources table. The shown text is the "#<id>_name" localization, or the raw id when that is empty. The ids live in a managed list indexed by the tag, and the description comes from "#<id>_desc". Every constructor takes a snapshot at the end so that rollback returns to the unit's original state.

Writing back follows one pattern. Module1.FreeEntries28 empties the target vector; the name is unclear, but it is applied to the string vectors here. The name of each selected tag is then pushed with StringVector_push. Artefact names are managed strings, so StoreName builds a temporary native string, pushes a copy, and destroys the temporary.

There are several edge cases in the move logic. OnAdd reads all the real indices before it adds anything, because AddToSelection may remove rows from lvAll. It stops once maxSelectCount is reached when that limit is non-negative, and skips duplicates unless they are enabled. OnRemove sorts the selected rows and removes them from the highest down, then selects the row that takes the place of the lowest one removed. SetSelectedItems copies its input before DeselectAll, since the input may be the very vector being cleared, and it ignores out-of-range indices. TakeSnapshot truncates the snapshot before copying. The search filter is a trimmed, case-insensitive substring match, and it runs on each key-up.

The properties dialog probably needs to create these boxes behind its Perks, Artefacts and Spells visibility groups and call the write-back methods on OK; that still needs a look. Tests should cover several things. Filling a box from a unit with known perks or artefacts should preselect exactly those entries. Applying after changes should leave only the chosen names. Adding more than 8 entries should exercise buffer growth. Removing several non-adjacent selected rows should remove the right ones, and the search filter should ignore case. Disposing a box after growth should not fault.